The file and folder loaders in the database provider compare each reader row against the already-collected items through an `id` member that probably does not match the reader's columns. The project needs to build again, with each file and folder still appearing only once.

Both loaders read rows in a `While OUDR.Read` loop and keep only the first row per id. They do this by checking `returnList.Where(Function(x) x.Id = OUDR.id).Count <= 0` before building an `Organization.File` or a `FileFolder`. The reader probably exposes the key as `FileID` in the file query and `FolderID` in the folder query, not as `id`, so the comparison does not resolve. Other files in the project need similar member-name fixes, which points the same way. I will point each check at the column that holds the record's key. I will not change `FillProperties` or the rest of the loop.

The comment notes that the scan is quadratic. A dictionary or `Any` would be faster, but I am limiting this to a correct key and leaving the scan as it is. A test should feed several rows with the same `FileID` and expect a single file with `IsShortCut` set to False. For folders, it should check that the general archive at the root of the hierarchy is not listed again inside itself. It is worth confirming that `x.Id` is populated from that same column by `FillProperties`.